When a user switches to a product with no prices, the packaging tab still appears and shows the packaging rows of the product selected before it. It should disappear for that product. The tab must only reflect the product now selected.

Today the packaging data table is filled only when productPrices._ProductPrices is non-null and has rows. If the query is skipped, _productPricePackagingDataTable keeps whatever the previous product loaded. The later check removes packagingTabPage only when that table is non-null and its Rows.Count is 0. So the stale rows keep the tab visible with wrong data, and the existing comment even states this behaviour.

I will clear the table, guarded by a null check, at the start of the try block before the conditional load. A skipped query then leaves it empty and the tab is removed. I prefer this to adding an else branch, because the table is reset whatever path is taken. Whether LoadDataTable already clears before filling still needs a look, though clearing first is harmless either way. I'll update the comment to match. A test should select a product with prices, then one without, and check that the packaging tab is gone and the table has no rows.